The SMS scheduler's sending and logging code calls ToString() on values that are already strings: the API key and display name parsed from the gateway parameters, the recipient number, and exception messages written to the log or stored against a transaction. These calls add noise and make the code look as if conversions were happening. The redundant conversions should go, in the gateway helper and in the job that records failures. Messages sent, parameters built and log text written must stay exactly as they are today.

In the gateway helper, the JSON branch splits Parameters on '&' and '=' and takes ApiKey[1] and Display[1]. Those are elements of string arrays, so ToString() before Trim() does nothing. The GET and POST branches do the same to ToNo before trimming and escaping it, and both catch blocks call ex.Message.ToString() before passing it to WriteToFile. The job code uses the same pattern when it logs a failed row and calls UpdateTransaction with status 2, and in the outer handler that logs transaction id 0. None of these calls converts anything. They only suggest that the values might not be strings.

I am dropping the calls in place and leaving the rest alone. Trim() and Uri.EscapeDataString stay where they are, and the parameter substitutions for #to, #message, #GUID and #templateid stay in the same order. That keeps the built query strings and POST bodies byte-for-byte the same. Calling Trim() directly on ToNo only compiles if ToNo is a string, so the compiler confirms that assumption. A null ToNo, ApiKey[1] or Display[1] throws a NullReferenceException either way, so that case does not change. The one subtle difference is in concatenation. If Exception.Message were ever null, the old call would throw inside the catch block, while plain concatenation logs an empty string. That is no worse, and Message is normally non-null.

A test should pin down that the GET URL and POST parameters built for a given recipient, message, GUID and template id are unchanged. It should also check that the log lines and the stored exception text still match the exception's Message exactly.